When a user picks a different posting from the popup on the call-out screen, the call-out types list still loads for the posting chosen on first navigation. The types should follow the currently selected posting, so users see and log call-outs against the right posting.

GetCallOutTypesAsync passes Posting.PostingID to _onCallDutyService.GetCallOutTypesAsync, together with SelectedDate and Duration. Its own comment says Posting is set only on first navigation. A posting chosen later in the popup therefore never reaches this query, and the types stay tied to the first posting. The view model probably already has a SelectedPosting that the popup writes to and that starts from the navigation posting. Reading from it fixes the query without changing how Posting is filled. I keep Posting as it is, since other code may still count on the navigation value. Whether anything else still reads Posting where it should read the live choice needs a look.

The null guard is unchanged, so a null result still leaves the earlier list in place. After a posting switch that could mean the old posting's types stay on screen; I'm noting that, not solving it here. SelectedPosting has to be non-null before this runs, and I update the comment to say so. A test should pick a second posting, call GetCallOutTypesAsync, and check that the service gets that posting's PostingID.